Several local variable names in the character class are misleading. In DetermineLevel, the running total of stats and skill bonuses is called strength. It shadows the strength stat field, and reading it, you would think it holds a stat rather than points toward level. In GetCompMDefenseUpSkill and GetCompMDefenseDownSkill, the "up" and "down" result variables are named the wrong way round. I want these names to say what each value holds, without changing any behaviour, so that anyone maintaining the level and AI skill-selection logic is not misled.

DetermineLevel declares a local int named strength. It adds the stat values of this.strength, stamina, agility, intelligence, faith and persona to it. It adds 7 for each known skill that is beneficial and 15 for each that is not, then divides by 30 to set this.level. The code reaches the field through this.strength, so it works, but a local that shares the stat field's name and means something else is easy to misread or break. I'll rename it levelPoints. That describes what it accumulates, and the this.strength.stat reference can no longer be confused with the local.

In GetCompMDefenseUpSkill the code keeps the skill whose GetMDefenseChange() is greater than bestNum, starting from 0, so it looks for the largest magic defense increase. Yet the index it returns is held in bestMDefDown. GetCompMDefenseDownSkill uses the < comparison to find the most negative change and stores the index in bestMDefUp. The logic in each method is right; only the names are swapped. I'll swap the names so each method's variable matches its purpose. I considered renaming both to something neutral like bestIndex, but the directional names match the method names and the pattern the sibling methods probably follow.

Nothing outside the method bodies changes: no signatures, no return values, no arithmetic. The comparisons, the -1 "none found" result, and the 7/15 weights and division by 30 all stay as they are. I'm doing similar naming clean-ups in other files that load config and parse XML, but they are independent. A test should pin behaviour: a fixed set of stats and known skills should give the same level before and after, and each MDefense helper should still return the index of the largest positive change, or the most negative change, among skills CanUseSkill allows, or -1 when none qualify.